The venue DMX settings handling has several gaps. If saving or loading the settings file fails partway, the file can stay open, so later attempts to save, load or replace it may be blocked until the program exits. The controller serial number is never stored in the settings file, so it is lost on every reload. A failure while writing the default scene goes unnoticed and the save still looks complete. A freshly constructed venue object also leaves its venue name and signal speed unset. Settings should survive a round trip intact, and failures should leave no open files.

Today SaveSettings and LoadSettings each create their BinaryWriter or BinaryReader as a local inside the try block. The stream is probably closed somewhere on the normal path, but when anything throws, the catch only shows a message box and returns false. The stream never gets closed, so the handle stays open until the finalizer runs, and a retry against the same path can fail. The same pattern appears in the song, setlist, DMX sequence and device settings save and load code, and those need the same fix.

I move the writer and reader declarations above the try, initialise them to null, and close them in a finally block using a null-conditional Close. That covers three cases: the open itself failing, a throw partway through, and normal completion. I prefer this to a using block because each method keeps its current shape, with the catch still showing its message and the final return false unchanged. If the success path already calls Close, a second Close on a BinaryWriter or BinaryReader is probably harmless, though I still want to check what those paths do.

In WriteData, the return value of DefaultDMXScene.WriteData is currently thrown away, so a failed scene write still goes on to write the terminator and report success. I return false at that point instead. The song data and sequence writers ignore their nested WriteData results in the same way and get the same check. One consequence is that the file is left truncated without its terminator. I think that is better than a file that looks valid but is not, and reporting false is the honest result. Whether every caller of WriteData actually acts on a false return still needs a look.

The serial number needs a tag in WriteData, written right after sControllerName, and a matching branch in ReadData. ReadData dispatches on tag names, so an older file without the "sControllerSerialNum" tag simply keeps the default of an empty string. In the constructor's else branch, I set sDMXVenueName to "DMX_Venue_Settings" and iSignalSpeed to 20, so a new venue no longer starts with those fields unset.

For tests, the main one is a round trip: set a serial number, save, load into a fresh object, and compare. A file written before the new tag existed should still load, with an empty serial. Loading a file with the wrong header should return false and still leave the file free to be opened for writing, and the same should hold after a save that fails. A newly constructed object should show the default venue name and a signal speed of 20.